The GolemTotem code is hard to read in two places because its local variables have meaningless names. In the volley-firing loop, the angle between bullets is held in `num` and each bullet's firing direction in `vector`. In the `ApplyDamage` override, the result of the base call is held in `eapplyDamageResult`. Anyone checking the spread math or the damage-number condition has to work out what these hold. The locals should get names that say what they mean. Behaviour must stay exactly the same: same bullet angles, same damage refusal window, same damage-number rules.

In the firing loop, `num` is 360 divided by `bulletCount`, which is the angular step between bullets. Each bullet's direction comes from `BratavexUtility.GetVector3FromAngle(num * i + num * 0.5f * bulletFireCounter)`, so odd volleys are offset by half a step. The comment above the loop already explains this in terms of a "step", but the code never uses that word, so the reader has to make the link alone. The vector is only used as an offset added to the totem's position for the bullet's target point, so it is really a direction. I'll rename `num` to `angleStep` and `vector` to `direction`. That makes the expression match the comment almost word for word.

In `ApplyDamage`, the base result is stored, checked against `EApplyDamageResult.Success` in the condition that decides whether `RpcOnApplyDamage` fires, and then returned. A plain `result` is clear enough because the type is declared right beside it. I'm keeping the explicit types rather than switching to `var`, to stay consistent with the rest of the method. I'm also not restructuring the condition, since the goal is readability with no logic change.

All of these are local variables inside a single method each, so nothing outside this file can reference them and no other code has to change. The edge case the comment mentions, `bulletCount` of 0 giving an infinite step while the loop never runs, behaves the same under the new name. The expressions are unchanged apart from the identifiers, so spread angles, the guard `!isFiring || bulletFireCounter >= bulletFireCount`, and the `Fail_Absolute` return all stay as they are. A test, if one is worth adding, would check the spawned bullet directions for a given `bulletCount` across two volleys, with the second volley offset by half a step. It would also check that damage numbers are sent only for successful, non-elemental, non-fall hits not coming from the owner.